The tests that sign in with legacy permission values like RootAdmin are being realigned with the consolidated permission set, in which old names become aliases of concrete endpoint permissions. The remove-tokens endpoint test should sign in with the permission the endpoint actually requires, so that it verifies real authorization instead of an admin catch-all.

This test seeds a token for another user and signs in as "u1" with PermissionType.RootAdmin under a GroupCompany. It then posts to api/dominoendpoint/removetokens and expects OK. The enum is being reworked so that legacy entries such as Access_View, CompanyModify and CopyPeriod no longer carry their own numeric values. They become aliases of concrete permissions like AccessFilterBy and PeriodPost. The tests across the Jobs suite are moving to those concrete permissions. RootAdmin is probably no longer the right grant here. Token removal is a system-settings operation, so PutSystemSettings is the permission the endpoint should check. I still need to confirm that the removetokens action is guarded by it.

I am swapping only the permission argument. The user, the company and the seeded token stay as they are, so the test still asserts a 200 response. The shared Open helper in the sibling test gets the same swap. Other tests drop or rename obsolete values, for example GetMappingData becomes BalanceSheetMapping. A useful follow-up is a test that shows the call fails without PutSystemSettings.